Rule evaluation in the logical operations code is cluttered with explicit interface casts, such as ((ICoreValue) parameter).Name and ((IValueType) parameter).ValueType, even where the parameter already exposes those members. The casts make the logging and type-dispatch lines hard to read. I want these members read directly from the parameter, with the same log messages and the same evaluation results.

When a rule is evaluated, the code logs the parameter's Name through a cast to ICoreValue, in both the ValueChanged branch and the comparison branch. It also picks the comparison by switching on ValueType through a cast to IValueType. The same pattern shows up elsewhere in this namespace. The range validator casts to IValueType and IParameterValue to reach ValueType and ParameterIDs. The observable lookup compares the result of FirstOrDefault against (PropertyInfo)null. These casts only make sense if the static type of parameter lacks those members. The other files drop the same casts, so the parameter's declared type probably already provides Name and ValueType. I should still confirm that in the interface hierarchy, including that no interface is implemented explicitly, before relying on plain member access.

I'm removing the casts rather than adding local typed variables, because a variable would just move the noise somewhere else. Behaviour must not change. The log strings keep the same format, and the switch over Services.ValueType keeps its cases. One edge case to check: if a member is reachable through more than one interface, direct access could become ambiguous and fail to compile, so the build itself is the check here. A test should assert that a Bool rule still routes to EvaluateBool and that ValueChanged results are unchanged.